The stage 6 button handler class, like several other scripts, is written in a verbose style. It wraps method groups in explicit delegate constructors such as new HUD.ItemAction(...), and it prefixes inherited members with base. when nothing hides them. This noise makes the handlers harder to read and out of step with scripts that already use the plain form. I want the code tidied to that idiomatic style with no change in behaviour, so future edits stay easy to review.

In Start, StageButtonHandlers6 assigns hud.OnClicked and hud.OnChanged by constructing HUD.ItemAction explicitly around HUDClicked and HUDChanged. It also calls base.GetComponent<FinalCutScene6>() in three places: to hide GirlStanding and dogStanding when the state is past Finished, and to call PlayCutScene when the state equals Stage6_FinalCutScene. Method group conversion to the delegate type yields the same delegate, so I can assign the method names directly. GetComponent isn't overridden or hidden here, as far as I can tell, so dropping base. resolves to the same inherited member. I'll confirm no ButtonHandlers member or local shadows it before relying on that. I'm keeping the anonymous OnPauseClicked delegate as it is, because it isn't a method group and rewriting it adds nothing. I'm also leaving the explicit this. qualifiers alone to keep the change narrow.

The same cleanup is going across other scripts in one sweep. That covers Stage5ButtonHandlers, the generic FindObjectOfType<HUD>() in Stage9ButtonHandlers, the redundant MinigameCloseButton casts, the extension-method call syntax in FoxAndCheese, and the delegate wrappers in DoorGame and Worm. No tests target this directly. The useful check is that the project compiles and that stage 6 still hides the standing figures and plays the final cut scene under the same state conditions.